The getters on ConversationStreakUpdatedEvent (ConversationId and StreakInfo) pass the native exception slot to il2cpp_runtime_invoke by `ref`. That does not match how the runtime invoke call takes that argument, so these wrappers fail to build. The same mismatch runs through many other value-type event and response wrappers. I want these getters to build and behave as intended again. That means calling the native getter on the unboxed value, rethrowing any native exception before the result is used, and returning the string or nullable streak info as before. Until then, code that reads conversation streak updates is blocked.

Each getter on this value type does the same things in order. It declares an exception pointer and passes a null argument array. It calls il2cpp_runtime_invoke with the method info and the unboxed data pointer of `this`. It then calls Il2CppException.RaiseExceptionIfNecessary on the exception pointer before it touches the result. ConversationId turns the returned pointer into a managed string. StreakInfo wraps it in an Il2CppSystem.Nullable of StreakInfo. The one problem is that the exception pointer is handed over with `ref`. The invoke call probably declares that parameter as `out`, and C# rejects a `ref` argument for an `out` parameter, so these lines cannot compile. The same pattern shows up in BuyClosetCartResponseError, GetCrewProfileResponse, ChannelCreated, ChannelDestroyed and the other wrappers.

The smallest correct fix is to change the argument modifier at each call site to `out`. I do not want to add an overload that takes `ref`, or a shim, around the runtime call, because that would hide the real contract and spread another entry point across every wrapper. With `out`, any earlier default initialisation of the exception local is no longer needed but does no harm. The callee must assign it, and the check that follows still reads a definite value. Nothing else changes: the instance is still the unboxed pointer, the arguments are still null, and RaiseExceptionIfNecessary still runs before the result is wrapped. That order matters because on a native exception the returned pointer is not a valid Nullable or string.

This has to be applied consistently to every generated value-type getter that uses the `ref` form, including files I have not opened yet, so I will search the whole project for the pattern. A test should build the project. It should also check that both getters on a live ConversationStreakUpdatedEvent return the expected id and streak data, that a null native string comes back as null, and that a native exception is rethrown as a managed one.